In several data-access methods of this class, a general (non-socket) error can make the method run its operation again instead of stopping. The retry answer from an earlier network failure stays stored on the instance. When a later call on the same object hits an ordinary exception, the error dialog appears and the old answer can send the loop round again. The user may then see the error repeatedly, or the operation may run more than once. A general error should show its dialog once and end that call. Only an explicit retry choice after a socket failure should repeat the operation.

Each of these methods wraps its work in a do..while loop. The loop condition compares the instance field intRetVal against a configured DialogResult, a different ConfigValues entry for each method (3592, 3608, 3620 and so on). In the SocketException catch, intRetVal is set from RetryPromptService.CallExceptionHandler(this), and that answer decides whether the loop repeats. The catch for System.Exception only calls ExceptionDialog.HandleRuntimeErrors and stores the result in a local rslt that nothing reads. It does not leave the loop, so control falls through to the while condition. That condition then reads whatever intRetVal holds.

That is the cause. intRetVal is shared across calls on the instance and is not reset inside the general catch. A retry answer left over from an earlier socket failure, in this method or another, can make the condition true. A plain runtime error would then run the operation again and show the error dialog again. How often this repeats depends on stale state rather than on anything the user chose for this error. The existing comment on the socket catch says as much: the value sits in the shared field and can affect the loop of a later call.

I could reset intRetVal at the top of each method, or turn it into a local. Either would touch shared state whose other uses I would still need to check, probably across more of the class. The narrower fix is a break at the end of every System.Exception catch. A general error then always leaves the loop after its dialog, and only the socket path can keep the loop going. As I understand these methods, the success path and the non-retry socket outcomes probably already break, so the general catch is the one exit that lacks it. I still want to confirm that for each method before relying on it. Once every method has the break, the comment on the socket catch is no longer accurate. I will rewrite it to say the field is shared, but every other path exits with break, so a leftover value cannot drive a later call's loop. The loop conditions and the values each method returns stay as they are.

One edge case: after the break, the method returns bRetVal or objds with whatever value it held when the exception hit. That is probably the initial default, which matches what happened when the loop ended before. The socket retry itself must keep working. A retry answer has to repeat the operation, and any other answer has to end the call as it does now.

A test should put an instance into a state where intRetVal equals the retry value, for example by answering retry to a socket failure that then succeeds. It should then make a later call on the same instance throw an ordinary exception. The error handler should run exactly once, the operation should not be attempted again, and the default return value should come back. A second test should confirm that a socket exception answered with retry still repeats the operation.